The scene that the start code builds in place of the prefabs lays out wrongly. Images in the image container, the gallery thumbnails and the plot detail pages keep their raw size instead of fitting their frame, and the blurred backdrops do not cover their page. The floating list navigation puts its title outside the menu and stacks button, title and items on top of each other. The gallery knobs sit in the middle of the pages. Several elements are also placed in a way that may not hold once layout runs. The built UI should match the intended layout so that tests exercising it behave like the real app.

The builder creates each view from code. Every media element (the image container's image, the gallery thumbnail image, and the blur, image and video of the plot detail pages) comes from `Full` with a `RawImage` or `MediaPlayer` plus an `AspectRatioFitter`. Nothing sets the fitter's `aspectMode`, so it keeps its default. That is probably `None`, and then the fitter does nothing and the element just stretches over its parent whatever the media's ratio. The views set the fitter's ratio at runtime and rely on the mode already being right.

I'll add a small `Media` helper that calls `Full` and then sets the mode, so every call site has to state its intent. Content gets `FitInParent`. The blur layers behind a page get `EnvelopeParent`, so the blurred copy fills the whole 600 by 600 page with no bars. I could have set the mode at each site after calling `Full`, but there are six of them and the pairing of blur with envelope and content with fit is easy to get wrong, so one helper that takes the mode is clearer.

Placement is the second problem. `Label`, `Scroller`, the availability header, the left panel and the gallery root all assign `localPosition`. On a `RectTransform` the layout source is `anchoredPosition`, and `localPosition` is probably recomputed from the anchors and pivot when layout runs or the parent resizes, so the offset can be lost. Since the builder sizes things from their parent's centre, `anchoredPosition` says what is meant. I'll switch every one of these and update the comment on `Label` to match.

The list navigation is 464 wide: a 64-wide main button and a 400-wide column. Right now the title's centre is at x 232. That makes it span 32 to 432 while the menu's right edge is at 232, so it hangs off the menu. The button and the items column have no offset and sit at the centre. I'll move the main button to x −200 so it covers −232 to −168, the title to x 32 so it covers −168 to 232, and the items column to x 32 as well. The button is then on the left and the title and items fill the rest. In the plot detail gallery the knob row is 20 tall in a 600-tall root. With no offset it sits across the middle of the pages, so I'll put it at y −280, which places it 10 above the bottom edge. The knobs become a named local so I can position it before passing it to `Set`, and the items column gets the same treatment.

There are edge cases. The `HorizontalLayoutGroup` on the menu, and the one on the pages, may drive children's positions when layout runs. So the offsets I set are probably the starting state, and layout may override them. They still need to agree with what the layout would produce. `Media` is static, like `Full` presumably is, and returns the same `RectTransform` so that the existing `Set` calls for `rawImage`, `aspectRatioFitter`, `imageRectTransform` and the others keep working. No other code in this file needs to change.

For tests, I want to pin down several things. Each built fitter should carry the expected mode: fit for content and envelope for blur. The menu's title and items should lie inside the menu's rect and to the right of the main button. The knob container should sit at the bottom of the gallery. Labels and scrollers should keep their `anchoredPosition` after a few frames run. The startup test that runs to the wall exercises this builder end to end, so it should keep passing.